Every SDK entry point in the SdkCenter wrapper (login, logout, pay, switchPassport, enterUserCenter, sendExtData, exitSdk, showExit) builds its parameter string by calling ToString() on the result of JsonMapper.ToJson, and the UC login verification code does the same. That result is already the JSON string, so the extra call does nothing and makes readers wonder whether some conversion happens there. The redundant call should go everywhere, and the JSON sent to the native SDK must stay exactly the same.

Each of these methods does the same thing. It replaces a null map with an empty Dictionary<string, string>, serializes the map with JsonMapper.ToJson, and calls ToString() on the result before passing it to callSdkApi with the method name. JsonMapper.ToJson is probably LitJson's version, which returns a string. If so, ToString() on a string returns the same instance, and the call is pure noise that only suggests some other type is being converted.

The fix is to assign the result of JsonMapper.ToJson(map) straight to the string local. I considered folding the repeated null-check, serialize and callSdkApi steps into one shared helper. That would be a bigger refactor, though, and it would touch method bodies whose behaviour nobody asked me to change, so I'll keep this to removing the redundant call.

If ToJson returns string, dropping ToString() is behaviour-preserving in every case, including the empty-dictionary path where the output is still an empty JSON object. I should check which JsonMapper the project actually references. If some overload returns a non-string type, the code would no longer compile rather than silently change. The same pattern shows up in the UC login code's onVerifySsid path, where json_str is built from passToken, passSsid and passName, and it gets the same treatment. A quick search for other "ToJson(...).ToString()" uses is worthwhile. A test, if any exists at this layer, should pin down that the param passed to callSdkApi for a given map, and for a null map, is the same JSON text as before.